Contact numbers are reserved in a temporary cache during a Xero batch and later promoted once the batch is processed. When the same number arrives in different formats, the reservation and promotion checks miss matches, and records with no contact number can cause trouble. Numbers should be matched consistently however they are written, and blank numbers should be ignored.

Right now, when ProcessRecord reserves a number, it checks _xeroContactsCache and _tmpXeroContactsCache using the raw contactNumber and stores it under that raw value. Later, the promotion loop takes whatever GetContactNumberFromXeroRecord returns for each non-error result and uses that value as it is. A number written one way at reservation and another way at promotion will not line up, and the same contact written in two formats gets two reservations. A null or empty number from a result also goes into the lookups unchecked, which is probably where a null key or a pointless promotion comes from.

My fix is to pass every key through ContactHelper.FormatXeroContactNumber at both places, so reservation and promotion always use the same normalised form. In the promotion loop I also skip results whose number is null or empty before formatting. Keys that are already stored in _xeroContactsCache probably also need to be formatted the same way, and I still need to check how that cache gets built in Initialise. Tests should show that two spellings of one number produce a single reservation, that the number gets promoted, and that a result with an empty number is skipped.